Deleting a user from user management permanently removes their account record. That wipes out history the user is tied to, such as their change-log entries and the reports they created. Deleting should keep that history intact while still stopping the user from logging in or showing up as an active user.

Right now the delete method checks that a Registration with the given RegistrationID exists. It then stamps ModifiedBy and ModifiedDate and calls _context.Remove(user), so the row is physically deleted. Change logs record the acting UserId, and reports carry CreatedBy, so a hard delete probably either breaks those references or loses who did what. I'd rather make it a soft delete. The row stays, is marked invalid through IsValid, and is saved with _context.Update(user), so the stamped modification fields persist.

Once rows persist, every place that treats a registration as live has to respect IsValid. The existence check in the delete method must require IsValid == true, so deleting twice still yields "User not found." The login lookup needs the same condition, or a deleted user could still sign in with their old password. The user lists probably need a look too, so deleted accounts stay hidden. A test should delete a user who has a FAQ edit and a report. It should then assert that the user is gone from lists, that a second delete fails, that login fails, and that the change-log entry and the report survive.